The sample delivery list printout hard-codes its paging numbers: 25 rows per page and 16 items fitting on one page with the totals. The class already declares named constants with these values, but the print routine ignores them, so anyone who edits those constants to adjust the layout gets no effect. The same routine also uses opaque local names like num through num7, which makes the layout code hard to follow. The wanted outcome: the paging settings are actually driven by the named values, the code reads clearly, and the printed output stays exactly the same.

Right now MyDocument_PrintPage computes the page count and the page breaks with the bare literals 25 and 16. The class has a pageRowCount constant of 25, and its doc comment admits that it holds the same values as those literals and that changing only the constants changes nothing. That comment describes a trap, and it should not need to exist. The 16 value is probably held in a companion constant, minRowCount, declared near pageRowCount. I still need to confirm its declaration and its value before I rely on it.

The fix is to make the constants the single source of truth. I will replace 16 with minRowCount in the one-page check. I will replace 25 with pageRowCount in the division, the modulo and the extra-page test, and also in the break condition on row_no. Then I will rewrite the doc comment so it says what the constants mean, not that they are dead. The other option is to delete the constants and keep the literals with better comments. But the constants already exist and have names, so wiring them in is the smaller and more honest step.

The same routine is full of names that say nothing. stringFormat and stringFormat2 are really centered and left-aligned formats. num and num2 are the top of the info block and its line spacing. num3 is where the column header starts. num4 counts rows on the current page, num5 is the 0-then-15 row padding, num6 is the current row's y, and num7 is the fixed top of the list area. I'll rename these to centerFormat, leftFormat, infoTop, infoLineHeight, headerTop, pageRow, rowPad, rowY and listTop. I'll also update the comment that mentions num5 and num7 so it uses the new names. This is a pure rename with no change to the arithmetic, so each coordinate stays as it is today.

I am deliberately leaving some literals alone. The "+ 3" free-row margin in the page count, the "< 2" threshold in the break test, the 1130 footer line and the pixel offsets all stay as they are. Naming them is possible, but it widens the change, and the paging comments already explain them. Behaviour must not move. Every substitution has to be value-for-value, and the comments' worked examples should still hold. For the page count, 20 items gives 1 page, and 48 items gives 2 pages, then 50 < 51 adds one, making 3. For the break, 24 items leave row_no at 25, and 25 - 25 = 0 < 2, so the totals go to page 2.

The edge cases sit at the boundaries. With exactly minRowCount items, the one-page branch still applies, because the check is <=. With minRowCount + 1 items, the count falls through to the ceiling division. An item count that is an exact multiple of pageRowCount skips the remainder increment and relies on the +3 check. The last-item break depends on pageRowCount * CurrentPage - row_no being under 2. All of these compare the same values as before, provided minRowCount really is 16.

A test should pin down pageCount for item counts around the thresholds, for example 16, 17, 20, 23, 25, 48 and 50. It should also check which item index each page starts from via rowCount, and whether the totals fall on the last page. Ideally it would also show that changing pageRowCount now actually moves the page breaks. Printing goes through PrintPageEventArgs and MainForm.branch_dlv, so the page-count arithmetic is probably easiest to check by comparing print previews before and after, unless I pull it into a testable helper later.